Several names in the document factory code say the wrong thing, which makes it harder to read and review. In the warehouse receipt creation, the object fetched from IKonfiguracje is called `doc`, and the new receipt has the unclear name `whsTmo`. In AddPositionToDocument the product variables are misspelled (`asortimenty1`, `asortiment`) next to the `Asortyment` type. BasedOnAnotherDocument's parameter uses a `vrl` prefix where every other parameter uses `vrp`. The warehouse-transfer lookup names its variable `DokumentPZ`. The names should match what they hold and the project's conventions, in the factory and its interface alike. Behaviour must not change.

In the warehouse receipt creation, the first lookup takes the configuration whose `Id` equals `vrpDefinableDocumentId` from `IKonfiguracje`, but the variable is called `doc`. A reader will think it is a document. That value is passed to the `Cl_WarehouseReceipt` constructor, and the result is stored in `whsTmo`. That name is unclear to me and does not say it is the document being returned. I want `configuration` for the first and `document` for the second. Then the flow reads plainly: get a configuration, build a document from it, set its `Magazyn` and `SourceWarehouseId`, and return it.

In AddPositionToDocument, `asortimenty1` holds the full list from `IAsortymenty`, and `asortiment` holds the single product picked by `SingleOrDefault`. Both are misspellings of the Polish word the ERP types already use (`Asortyment`, `IAsortymenty`). The trailing `1` suggests a second list that does not exist. I'll use `asortymenty` and `asortyment`. The comment above the `Dodaj` call names the variable when it explains that an unknown product id leaves it null. That comment has to follow the rename, or it would point at a name that no longer exists. The comment's explanation itself stays the same, because the logic does not move.

The transfer branch in the load switch looks documents up in `IPrzyjeciaMiedzymagazynowe` and wraps them in `Cl_WarehouseTransfer`. Yet the local is `DokumentPZ`, which probably reads as a different kind of warehouse document. `DokumentMM` fits an inter-warehouse transfer better. It is a plain local inside one case, so the rename is self-contained.

The one rename that reaches beyond a method body is the `BasedOnAnotherDocument` parameter. Everywhere else the convention is `vrp` for parameters. `vrlChildDocument` is the odd one out, and its prefix probably suggests a local. I'll rename it to `vrpChildDocument` in both the implementation and the interface that declares `BasedOnAnotherDocument`, and update the XML `<param>` tag. C# does not force implementation and interface parameter names to match. But named arguments resolve against the static type the caller uses, so leaving them different would make the same call spelled two ways. Renaming a parameter can break any caller that passes `vrlChildDocument:` by name. I still need to search the solution for named uses. The method currently only throws `NotImplementedException`, so real callers are probably rare, but I won't assume that.

I considered a wider cleanup while I'm here, such as renaming `whs` or the `vrp`/`vrc` prefixes generally. I'm keeping this to the names that are actually wrong or misleading. A sweeping rename would bloat the change and mix taste with correctness. I'm also not touching any logic in these methods, including the `First`, `FirstOrDefault` and `SingleOrDefault` calls and the exception rewrapping. This change is about naming only. Behavioural questions deserve their own discussion rather than riding along with renames.

No runtime behaviour should differ, so a new test adds little. What matters is that the solution still builds, including every implementation of the document-factory interface and every caller of `BasedOnAnotherDocument`. Existing tests for creating a warehouse receipt, adding a position, and loading a warehouse transfer should pass unchanged. If any test calls `BasedOnAnotherDocument` with a named argument, it needs the new name. Named arguments, in tests or other callers, are the one way this rename can break code outside the file.